In the intro, the flour puff over the logo pulls the camera back before the camera has finished coming down to the logo. The dot, the pull-back and the welcome voice should all land later, after the camera arrives about 3.5 s in, so the intro looks right.

The FlourFrame animator has a FlourInit state 6 units long. It fires IntroFlourDot at 1.5, Event_PullBackCamera at 3.5 and IntroWelcomeVoice at 4.5, then goes to FlourIdle. The camera only reaches the logo at about 3.5 s, so the pull-back starts at the same moment the descent ends and the two run into each other. I could shorten the camera's descent instead, but that timing probably lives elsewhere and other things may depend on it. Moving the flour events is local to this frame.

I shift the pull-back to 4.5 so it starts a second after the camera arrives. I move the dot to 2 and the voice to 5.5, which keeps the voice a second after the pull-back as before. Because the voice now fires at 5.5, I stretch the state to 6.5 so it still fits before FlourIdle. A test should check that these events fire after the camera settles and in the same order as now. The startup test should still reach EGS_MAIN_MENU.